Several test classes each define their own private helpers: one lists a controller's units, one finds its hero, and one runs the game until a condition holds or time runs out. These copies have already drifted apart. The test suites should share one copy of each helper so they stay consistent and new tests can use them.

Today FreeAllTests, FreeAllRoundTests, FreeAllMapTests, MapTests and RuleTests each declare their own static Units, Hero or RunUntil. The copies are almost identical, but they differ in form. MapTests builds Hero inline without going through Units. FreeAllMapTests writes RunUntil as a loop that returns early when done holds, while MapTests folds the check into the for-condition. All of these classes already derive from Harness, which holds the shared Player, Run and Screen helpers. So the natural move is to lift protected static versions into Harness and delete the per-class copies. Keeping them as copies, or making a separate static utility class, would leave the drift in place.

For RunUntil I take the for-condition form: step Run(0.1f) while t is below seconds and done is false, then return done(). This behaves the same as the early-return loop. Units needs System.Collections.Generic in Harness. The existing tests that call these helpers should keep passing unchanged, and that is the check.